The data blocks that feed the parameter tables each refer to the shared enums under their own names. For `ToTableDataType` the same kinds appear as `Text`, `Number`, `Combobox`, `Checkbox`, `Boolean`, `DATATYPE_DOUBLE`, `DataTypeNumber`, `FLOAT`, `TEXTID`, `double_val1` and others. `FilterSlope`, `FIRFilterLen` and `UMType` have the same problem. These names do not agree with one another, so the project does not build cleanly, and it is hard to tell which kinds are really the same. Every module should use one consistent set of names for these shared enums so the code compiles and reads uniformly.

In this block the band table getter maps each column id to a value and sets an out parameter describing how the table should render it. The values are a read-only caption string for id 1, doubles for the frequencies and the mixer value, combobox selections for shape, slopes and protections, and checkboxes for phase inversion and the mixer sub flag. It names those kinds `ToTableDataType.Text`, `Number`, `Combobox` and `Checkbox`. The slope combobox list for case 5 tags its items with `FilterSlope.s6` through `FilterSlope.s48`. The sibling data blocks use completely different members for what must be the same enums, such as `DATATYPE_LISTSTR`, `DataTypeBool`, `check_val1`, `TEXTID` and `SLOPE_24dB`. They cannot all match one definition, so the references have drifted from the shared enum.

I'll settle on one naming scheme and rewrite every reference. For `ToTableDataType` I use `_string_readonly`, `_string`, `_double`, `_bool` and `_combobox`. `FilterSlope` becomes `_6dBoct` through `_48dBoct`, and the FIR length becomes `FIRFilterLen._1024`. Units become `UMType.reference` and `UMType.msec`. The alternative would be aliases or a second set of enum members so the old spellings keep working. That would only keep the inconsistency alive, so I prefer a single vocabulary everywhere.

Mapping needs care, because the old names don't always say what the column does. In this block the output caption in case 1 is computed from the output map and is not editable, so it maps to `_string_readonly` rather than `_string`. Elsewhere the FIR system name, `STRING`, maps to the plain `_string`. `FLOAT`, `Number`, `DataTypeNumber` and `double_val1` all become `_double`. `TEXTID` and `Combobox` become `_combobox`, and the `Boolean`, `Checkbox` and `check_val1` variants become `_bool`. The slope combobox stays in the same order, with six entries from 6 dB to 48 dB. Its labels are unchanged, and only the tag source changes. I need to confirm that each new `FilterSlope` member carries the value the device and the slope fields expect, since the tags are cast to int.

This spans several files. They include the EQ block, the bypass, gain and limiter getters, the delay and mixer blocks, and the FIR system and filter-length validation. The delay conversions also switch from the old `UMType` source and target names to `UMType.reference` and `UMType.msec`. I must check that `reference` means the same source unit as the old `sec` and `UMDSP` did in each call. If it doesn't, the displayed delay, lookahead, attack and release values would change silently. Other files that use these enums probably need the same treatment.

A test should walk each block's getter over all column ids and assert the returned type kind. Id 1 here should be read-only string, ids 8 and 4 to 7 combobox, ids 2, 3 and 10 double, and ids 9 and 11 bool. It should check that the slope list has six items whose tags equal the enum values for 6, 12, 18, 24, 36 and 48 dB/oct. It should also check that the delay conversions still produce the same milliseconds as before for a known input.